Several helpers in this module have short names that say nothing: alp, alo, ajx, blo and, in a related file, ajt. They sit on the serialization, string-buffer and socket-wait paths, so anyone reading Deserialize, Serialize, Assign or the value-read loop has to look up each helper to learn what it does. I want these calls to read for what they do: copying bytes from or into a buffer, releasing a shared string buffer, waiting and processing input, and freeing a heap block. Behaviour must not change at all. This is purely to make the code readable and easier to maintain.

Right now the Deserialize and Serialize overloads for MReadInputs, MSendOutputs and TValue each move 8 bytes at offset 8 of the struct. Reading calls alp with the In buffer and writing calls alo with the Out buffer. The Assign path that swaps a shared string buffer calls ajx on the old target before it bumps the reference count at offset 12 of the new buffer. The value-read loop spins on blo(s, 1000) together with bpo on the socket at offset 8. From the way they are used, alp reads from a TBuf, alo writes to one, ajx drops a reference to a TStrBuf.TSharedBuf, and blo waits with a 1000 timeout and then processes. The names hide all of this, so I want to rename the helpers themselves.

I'll use ReadFromBuf, WriteToBuf, ReleaseSharedBuf and WaitAndProcess, and FreeSmartHeapBlock for ajt. Another option is to leave the short names and add a comment at each call site. That doesn't help much, because the same helpers are called from several files, including the string-buffer code in the ObriNix namespace that uses ajx and passes ajt to ___CxxCallUnwindDelDtor. A rename fixes the name once, wherever it is used. I'm leaving bpo alone for now. It probably checks whether the socket is still open, but I haven't confirmed that well enough to give it a name.

What else has to change: the definitions of these helpers, and every caller in the project. That includes the place where ajt is passed as a function pointer, which has to become &FreeSmartHeapBlock with the same signature. I should search the whole project for any caller I haven't covered yet. The arguments, offsets, byte counts, the 1000 timeout and the loop condition stay exactly as they are. The comment about Err and the received value still holds, because the logic doesn't change.

There's nothing new to test beyond making sure it compiles and nothing drifts. The round-trip tests for Serialize and then Deserialize on the three message types should still move the same 8 bytes. Assigning a TValue-style string should still release the old buffer and bump the count on the new one. Ideally an existing test that makes the copy into Repl throw still shows the unwind helper freeing the block.